Serialized XML sometimes comes out wrong: after a namespace prefix is declared once anywhere in the document, every later declaration of that prefix is dropped. Sibling elements or a prefix rebound to a different namespace then lose their declaration. Only redundant declarations, already in scope with the same namespace, should be omitted.

Right now WriteStartAttribute keeps a document-wide list of xmlns prefixes in _namespaces. The first time a prefix appears it is written, and every later declaration of it sets _skipXmlns. That ignores scope and the namespace URI. A declaration on a sibling subtree, or one binding the prefix to another URI, is suppressed even though nothing in scope covers it, so the output can use unbound or wrongly bound prefixes. The real question is whether the prefix is already bound to this exact URI at the current point. The writer's own LookupPrefix answers that, but only once I know the URI, and the URI arrives in WriteString, not in WriteStartAttribute. So I'll hold the prefix in _xmlnsPrefix and defer the decision. In WriteString I either write the deferred start attribute or skip the whole attribute, then clear the field.

This assumes the value comes through a single WriteString call. WriteEndAttribute presumably uses and resets _skipXmlns, and I need to check that, plus what happens if the value arrives some other way or is empty. Tests should cover a nested redundant declaration (omitted), declarations in two sibling subtrees (both kept), and the same prefix with a different URI (kept).